Saving purchase sheets should reliably draw new sheet numbers from the shared DBAccess business helper, the same one used across the service. Today the purchase save paths call `BusiUtils.GetSheetCode` by its short name only. That leaves it to the compiler to work out which `BusiUtils` is meant, and the answer depends on which namespaces are in scope. With more than one `BusiUtils` around, this probably breaks the build or binds to the wrong helper. The wanted outcome is that every purchase save path clearly uses the DBAccess helper for sheet numbers, whatever else is imported.

Each save routine in this purchase class follows the same pattern. It walks the master rows and checks whether `SHEET_CODE` is null or empty. If it is, the routine reads `SHEET_TYPE` and calls `BusiUtils.GetSheetCode(sheetTypeId, userId)` to draw a number, then writes the result back into the row. Otherwise it takes the existing code. The pattern appears in eight places in this file, all at the same nesting level and with the same variable names.

The problem is the unqualified name `BusiUtils`. Inside `Soldafen.Service.DBAccess.Purchase`, the compiler resolves the short name by searching enclosing namespaces and then the using directives. If another type called `BusiUtils` becomes reachable, the call is either ambiguous or quietly binds to a different helper. That other type could come from an imported namespace such as the `Soldafen.Service.DAL` import that the POS manager carries today. This is probably what is happening, or about to happen, as a second `BusiUtils` shows up in the project. It is worth checking exactly where that second type lives before settling on a fix.

I will write the call as `DBAccess.BusiUtils.GetSheetCode`. From inside `Soldafen.Service.DBAccess.Purchase`, the leading `DBAccess` resolves to the enclosing `Soldafen.Service.DBAccess` namespace. That makes the target explicit without touching the using list.

I considered other options. A `using` alias at the top of each file would work, but it hides the intent away from the call site and has to be repeated in every file. Renaming one of the two helpers would touch far more code than this. Dropping a using directive is appropriate where the namespace is no longer needed, as in the POS manager. It is fragile on its own, though: anyone adding the import back would silently change the binding again. Qualifying at the call site is local and keeps working whatever imports are present.

The behaviour of each branch stays as it is. Rows that already carry a `SHEET_CODE` still go through the else branch untouched. Only rows with a null or empty code draw a new number, using the same arguments as before, so the numbering itself should not change as long as the DBAccess helper is the one that was being reached before.

One point needs a closer look. In the storage code, `BusiUtils.DOOoAudit` stays unqualified while `BatchAudit` and `BatchAcct` get the prefix. I should confirm that `DOOoAudit` really belongs to the other type, or else qualify it as well.

The same treatment is needed in the other DBAccess areas: the POS manager (`GetPosSheetCode`, `GetPosEncryptCode`, `GetSheetCode`), storage (`GetSheetCode`, `BatchAudit`, `BatchAcct`) and delivery. I also need to grep the rest of the project for remaining bare `BusiUtils.` calls inside DBAccess sub-namespaces.

For verification, the first check is that the solution compiles with the conflicting type in scope. Beyond that, a test should save a purchase sheet whose `SHEET_CODE` is empty and assert that a code from the DBAccess generator is filled in for its `SHEET_TYPE`. A second test should save a sheet that already has a code and assert that the code comes back unchanged.